There is no way to issue a product-sample ("Termékminta") invoice from the main window's Számlázás menu. Users need a menu entry that opens the invoice header form. Once the header is confirmed, the item-entry step should open with the partner, dates, payment, currency, language, invoice type, shop and warehouse already chosen. That way sample invoices follow the same two-step flow as the other invoice types.

The main form already has click handlers for the Számlázás menu items, and each one opens an MDI child through MDIShow. The RMA handler just opens its header form, and that form's own Tovább button moves on to the items step. For product samples I want the main form to drive the second step instead. I open ujSzamlaTermekmintaSzamla and hook its FormClosed. Only if DialogResult is OK do I open ujSzamlaTermekmintaTermekek. I pass it the header's Partner, Kelt, TeljHat, FizHat, FizetesModja, Penznem, Nyelv and SzamlaType. I also pass the shop, looked up in Adattar.UzletekAdatai by the key of the selected KeyValuePair<int,string>, and the selected Raktar.

Cancelling or closing the header must open nothing. The casts assume a shop and a warehouse are selected, so the header form probably has to enforce that before it returns OK. That needs a look. The handler also has to be registered in the menu table as "Termékminta" under Számlázás. A test should check that OK opens the items form with the header's values and that any other result opens nothing.